The door and trigger coroutines in IfTouchDoorElecDown, along with several sibling scripts, compare booleans against throwaway local variables such as neue0 and neue1, each set to true. These locals carry no meaning. Readers have to trace what they hold before they can understand a condition like "MidAnimation == neue0". The goal is for each condition to read directly as what it checks, against the literal true, with gameplay behaviour left exactly as it is. Keeping these scripts legible matters because the trigger logic is already subtle.

Right now OnMouseDown declares neue0 = true, and Start declares neue1 = true. Every later check compares against these locals: MidAnimation == neue0, once == neue1, TorchIsOn == neue1, and ScaryGirl's Dialogue Finished == neue1. Nothing ever reassigns them, so each comparison is really a comparison with the literal true. The indirection adds nothing but hides that.

I'll delete the two locals and write == true in each place they were used. I considered going further and reducing these to the bare booleans, for example while(once) or if(TorchIsOn). That reads even better, but in this file the loops already mix the forms. One stage runs while(!(once)), the next runs while(once==true), and then another runs while(!(once)). I'll keep the explicit == true so each edit stays a one-for-one substitution, and the nearby negated loops remain easy to compare against the original logic. Every other part of the control flow stays the same: the 0.5-unit distance checks, the 0.1-second polling waits, the camera and inventory toggles, and the flag assignments. The only thing that changes is what the comparisons are written against.

The same pattern shows up elsewhere under the names neue0, bbb, FucBool, and acc. It appears in Jumper2, ControlMainCameraAndPlayer, IfTouchShow, IfTouchDoorGoLevel, IfTouchPlayAnimation, FirstCamera, and LongTouchEp4, and those get the identical treatment so the project stays consistent. In each case I'll check that the local really is never written after it's declared before I inline it. There's no logic here worth a new unit test. The meaningful check is a behavioural one: walking past the door, tapping during MidAnimation, and waiting for the torch and then the dialogue should play out the same as before.